The depth-stepping loops for pockets with a rotation offset and for pockets with islands (roughing and finishing) decide they have reached final depth by comparing only magnitudes. When the target depth and the current step depth have opposite signs, a pass can end too early or not at all. The loops should stop only when the current step depth actually matches the signed target depth, within the CAM tolerance.

Each of the three do/while loops keeps cutting levels while Math.Abs(Math.Abs(Tech.Startwert - Tech.Tiefe) - Math.Abs(z2)) is greater than DAT.A.LimitCAM. Taking the absolute value of each side first drops the sign, so a z2 that is the mirror of the target satisfies the exit condition. For example, a target of -5 relative to the start and a z2 of +5 look equal, and the loop stops after cutting at the wrong side of the start value. If z2 then steps past the mirrored value without landing within tolerance, the loop may also run on without ever meeting that value. The comparison has to be signed: Math.Abs((Tech.Startwert - Tech.Tiefe) - z2) > DAT.A.LimitCAM. That keeps the tolerance band around the real target and nothing else.

I apply the same condition in all three places: the offset pocket loop, roughing with islands, and finishing with islands. That way the exit behaviour matches. I don't touch how z2 is stepped. It probably already moves toward Startwert - Tiefe with the right sign, but I still need to check that its sign convention matches, or the loop would never end. A test should cover a target on each side of the start value and confirm the number of levels written. It should also cover a case where z2 passes the mirrored depth, to confirm the loop no longer exits there.